The data cache's partial purge of ancient event-log entries runs far too rarely. Its timing is tied to the complete-purge interval, so stale entries stay in memory until a full purge happens. Partial purges should follow their own, shorter refresh interval.

The purge gate has two checks: an unlocked fast path, and the same test repeated inside purgeLock. Each returns early only while lastPurgeUtc plus minimumSeconds and lastPartialPurgeUtc plus some interval are both still at or after now. Right now the partial-purge check adds EventLogCompletePurgeIntervalSeconds. That is the wrong constant, so the partial purge only fires on the complete-purge schedule, which is probably much longer. The fix is to use MinimumAncientCheckRefreshIntervalSeconds in both checks. The two conditions must stay identical, otherwise the double-check inside the lock would disagree with the fast path.

I need to confirm that MinimumAncientCheckRefreshIntervalSeconds exists with a sensible value, and that lastPartialPurgeUtc is updated when a partial purge runs. If it isn't, every call past the interval would purge again. A test should advance the clock past the ancient-check interval but stay under the complete interval, then assert that a partial purge happens.